The lake levels screen is covered only at the view-model level. Today's tests call the download directly and check the result and the error text. Nothing checks what a user actually sees after tapping the Lake Levels tile. That includes the introductory alert, the current reading, picking past, forecast and target dates, the explanatory alerts behind each value, and the external information link. Nothing checks the failure path either, where the error screen should appear and Retry should load the data. I want end-to-end coverage of both flows so that regressions in the page, its bindings or its modals are caught.

The existing tests in this class work on `LakeLevelsViewModel` directly. One of them brings the data server down with `DataServer.Down()`, then asserts that `DownloadData()` returns false and that `ErrorDetail` mentions getting remote data for lake level data. None of them reaches the page itself. A broken binding, a tap handler that shows the wrong alert, or a loading path that never reaches `LakeLevelsPage` would all slip through. This test project already drives the app through a `Phone` harness that takes commands like "tap X" and returns a text rendering of the screen, so that is the natural place to cover the screen as a user sees it.

I could construct a `LakeLevelsPage` and push it onto the phone by hand. Starting the whole `App` and tapping the Lake Levels tile is better, because it also covers the tile navigation, the loading step and whatever modal sits in between. To inspect state after each tap, I'll cast `phone.TopPage.BindingContext` to `LakeLevelsViewModel` in a small private helper. That way the assertions compare the screen text with values the view model computes, and they don't depend on hard-coded data. For example, the reading is formatted with "#,##0.#" and must appear once the opening "About lake level data" alert is dismissed with Ok.

The happy-path test then walks through each kind of selected date. Tapping DEC '26 and then 10 should set `SelectedDateTime` to the class's existing `PastDay`, with `ShowingRange` false. The past reading should appear on its own line, and tapping it should raise the "Actual Past Elevation" alert containing that reading. Tapping MAXIMUM should show the licence range alert with 1,078 to 1,100. Tapping FEB '27 should select Feb 10, 2027 and switch to range mode. `ReadingValueLow` and `ReadingValueHigh` should match `GetDataPointRangeByDate`, and tapping ▼ should give the 90% forecast alert with those two bounds. Tapping JAN '27 and then 1 should land on `TargetDay`. There, `ShowingTargetDate` should be true, the screen should show the ✓ marker with 1,087, and tapping 1,087 should give the target elevation alert. Last, the information link should go out through the launcher.

Each alert needs an OK tap before the next action, or the following tap lands on the modal rather than the page. The whole flow also has to sit inside `using (new DataServer())`, so the server is up for it and restored afterward. I'm assuming `PastDay` and `TargetDay` line up with Dec 10 and Jan 1 in the picker. That is probably the case given how they are used elsewhere, but I should confirm it before relying on the exact strings.

The second test covers the failure flow. It brings the server down before tapping the tile and expects a `FatalErrorModal` on top carrying the "An error occurred while getting remote data object from the cloud for lake level data" message. It then brings the server back up inside a `using` block, taps Retry, and expects `LakeLevelsPage` on top with the view model reporting `Drawn`. The order matters: the server has to be down when the page loads, and `DataServer.Down()` is static, so the later `using` block is what restores a working server.

Apart from the two tests and the helper, the only change this file needs is new `using` directives for the `Current.Modals` and `Current.Views` namespaces. The tests depend on the harness printing alerts with an "ALERT:" prefix and launcher calls with a "Launcher:" prefix. That is probably already in place given how other tests use it, but I still need to check it.